The scene registry knows only the Title and MainMenu scenes, so nothing past the main menu can be loaded. Creating or playing a character needs the game scene, and the zones it moves between (the town, the dungeon and the arena) need to be loadable too.

Today the Builders dictionary maps only Title and MainMenu to their build methods, and Game already has a name constant but no builder. Scene loading probably goes through this dictionary via RegisterAll, so the main menu's Create and Play buttons have nowhere to go. Beyond that, the game scene is meant to stay loaded while Town, Dungeon and Arena load and unload beside it. That means each zone has to be a scene of its own with its own name and builder, not parts folded into one big scene.

I'll add name constants for Town, Dungeon and Arena next to the existing ones and register Game, Town, Dungeon and Arena with their builders. GameScene, TownScene, DungeonScene and ArenaScene each need a static Build method. Tests should check that creating a character ends with both Game and Town loaded, and that dungeon and arena play works end to end.